Planning element and element type identities in the upgrade code carry their ids as strings. Every caller formats an integer node id into text, and readers parse it back. Ids should be handled as integers from start to finish, so the upgrade path stops doing string round-trips and parse calls on identity ids.

Right now, when the mapper finds no identity for a sheet, this code builds a `PlanningElementIdentity` from `sheetInfo.NodeId.ToString(CultureInfo.InvariantCulture)`. It marks the identity as parent-templated when the node id is 25001 or more. Elsewhere in the upgrade code, `PlanningElementTypeIdentity` is built with the string "0". The `nodeIds` lookup and the dimension setup call `ParseAsInt()` on the id to get the integer back. Storing the id as text adds a format and parse step each time, and it risks a mismatch between cultures.

I'm changing the identity types to take and expose integer ids, so here I pass `sheetInfo.NodeId` directly. The parent-templated check stays the same. Every construction site and every `ParseAsInt` reader of `Id` or `EntityId` has to change along with it. The `"Level" + Id.ToString(CultureInfo.CurrentCulture)` key probably still works as it did. A test should confirm that a fallback identity keeps the same id and flag, and that lookups in the `nodeIds` map still resolve by node id.